The M59 set-product tests rely on product E0001 being an expense item (諸経費), but the seed data in db/data.sql leaves its expense flag off, and other suites now check seed products against exactly what db/data.sql stores. The M59 tests should still run with E0001 treated as an expense item, the way 商品登録 (M52) marks one under 未払オプション. Once they finish, E0001 should be back to its seed state, so the shared database does not leak a changed flag into other suites that read the seed products.

The M59 test environment clears this terminal's C14_ACTIVE_PG row and calls Restore, which rebuilds the S0001/S0002 sets and resets SET_OYAKO_FL on the set-related products to what db/data.sql holds. The module summary describes E0001 as "an expense item", but nothing here sets that. It assumes the seed row already carries SYOKEIHI_FL = 1, and db/data.sql has it at 0. So any M59 test that depends on E0001 behaving as an expense item runs against a row that is not one.

One fix would be to turn the flag on in db/data.sql. I don't want that. Another suite opens every seeded product in M52, runs FncErrCheckKobetu, and compares the stored SYOKEIHI_FL with the ExpenseFlagCheck box, so the seed should stay as it is. The cleaner route is for M59's setup to mark E0001 itself and for Restore to undo it. That matches how this file already treats the set flags: db/data.sql values are put back because other parts read them.

Order matters. Restore will now reset SYOKEIHI_FL to 0 for E0001, so the setup has to set the flag to 1 after calling Restore, or it would be wiped straight away. Restore is also described as running after each test, so the flag returns to the seed value whenever the sets do. I only touch E0001 by HIN_CD within the test company, which keeps other products and companies out of it. I'll add a comment noting that db/data.sql has the flag off, and reword the summary to say E0001 is "made" an expense item, so nobody goes looking for it in the seed.

A test should pin down two things. During an M59 test, E0001 must read SYOKEIHI_FL = 1. After Restore runs, it must be back to 0, so the M52 seed-product check still passes whatever order the suites run in.